Sound effects are wired inconsistently across the game. Spending diamonds on the yolo boost plays a generic shop sound (Shop_2), while other diamond spends use different cues. Spending currency should play a consistent, descriptively named effect, so the audio matches the action taken.

In this popup, when the player has enough diamonds, the code closes the popup and dispatches changeDiamondSignal with the negated RadioActiveYoloBoostDiamond cost. It then starts the fog-away signal with ZombieGameConstant.FogAwaySecond and plays SoundFxName.Shop_2 at 0.45 volume. That name says nothing about the action. Elsewhere the same kind of spend uses other unrelated names, such as purchaseDone for coffee time and ItemBuy3 for item purchases. The sound names are being reorganised around what happens, so diamond spends should all use SpendDiamonds.

I only swap the enum value. The volume of 0.45f and the loop flag stay as they are, and the else branch for too few diamonds is untouched. SpendDiamonds has to exist in SoundFxName with an asset mapped to it. Shop_2 probably needs a check for other callers before anyone removes it. A quick check is to buy the yolo boost with enough diamonds and confirm the SpendDiamonds clip plays once.